When writing a bug report fails, for example because the folder cannot be created, a file write fails or no screenshot was captured, the report function swallows the error and only logs a short message. The caller cannot tell that no report was saved. Failures should reach the caller instead of being hidden. A report without a screenshot should count as a caller error, not quietly produce an incomplete report.

Right now `ReportBug` wraps everything in a try/catch/finally. It builds a timestamped folder under `Application.persistentDataPath`/BugReports and writes Log.txt with the version, scene and console log. It writes Screenshot.png only when `screenshot` is not null. Any exception becomes a `Debug.LogError` with just `e.Message`, and the finally always clears `isSendingBugReport`. The result is that a missing screenshot is skipped silently and I/O errors lose their stack trace. Callers also have no signal that no report was written.

I'll drop the try/catch/finally and the null guard so that exceptions propagate and a null `screenshot` fails at `EncodeToPNG`. That gives the same result on the happy path: the folder, Log.txt, Screenshot.png and the "Bug report written to" log, with the flag cleared at the end. The catch is that `isSendingBugReport = false` now runs only on success. Whatever calls `ReportBug` probably needs to catch the exception and reset the flag itself, or the reporter stays stuck, so the callers still need a look. Tests should check three things: a normal call writes both files and clears the flag, a null screenshot throws, and a write failure reaches the caller rather than being logged and dropped.